When enemy soldiers fire rockets or throw grenades, nothing visible travels toward the player. Only the delayed damage check happens. Players should see the rocket or grenade fly from the soldier to its landing point over the flight time, so they can read the threat and react to it.

Right now the human enemy's Explode coroutine just waits out the flight time and then checks the blast radius around the landing point. No object is ever spawned. Both the rocket shot and the grenade throw go through this one path, so the fix belongs there. I want a reusable helper on the EnemyBehaviour base class, because other enemy types such as the tank will probably want projectiles too. The helper takes a prefab, a start point, an end point and a flight time. It instantiates the shell facing along to - from, interpolates its position each frame, and destroys it once the time runs out.

Explode then needs the prefab passed in. The callers supply the rocket or grenade prefab from the enemies manager data. The start point is roughly chest height above the soldier. Keeping the visual as a separate coroutine leaves the damage timing unchanged. One edge case is that LookRotation on a zero vector is degenerate if from equals to. A test should check that a shell exists during the flight and is gone afterwards.